The pairing loop in CloudPairing builds the room's request URL in several places. Part of the session-tracking logic also checks whether the phone's current request is still the one being served by rebuilding that escaped URL and comparing strings. This is fragile: the path format is written out more than once, and a session is identified by a derived URL instead of by the request id itself. Keep the behaviour the same, but track the session by request id and build the request path in one place, so the format cannot drift between uses.

Today, when a new unanswered request shows up, the loop builds a local `path` from `room`, "/requests/" and the escaped `request.Id`. That path is stored in the `session` tuple as `Path`. Later branches use `held.Path` for the delete, the "/ice" PUT, and the identity check. That check rebuilds the same interpolated string from the current `request` and compares it with `held.Path` to decide whether the phone has moved on. The timeout branch also deletes using the local `path`. So the format string appears twice, and the "same request?" question is answered by comparing URLs, not ids.

I want the tuple to hold the raw request id (`Request`) and to derive the path on demand. I'll add a local function at the end of the method that closes over `room` and returns the escaped path for an id. The delete on timeout, the "/answer" POST, the delete when the listener is no longer active, and the "/ice" PUT all go through it. The identity check becomes `request?.Id != held.Request`.

That check also covers the null case. With a null `request`, the left side is null and the held id is not null, so the inequality is true and `listener.Stop` runs, as the old explicit null test did. `Uri.EscapeDataString` is deterministic, so equal raw ids always give equal escaped paths. Two distinct ids escape to different strings unless they contain lone surrogates, which `Uri.EscapeDataString` escapes the same way as U+FFFD, so only such ids compare differently than before. In the final branch `request` is non-null once the check has passed, so `request.PhoneIce` is still reached only with a live request. I could have kept storing the path and only factored out the builder. Storing the id is cleaner, though, because the session's identity really is the request.

No other files need changes. A test should pin down that a phone's request still gets its answer posted, its ICE put, and its entry deleted under the same URLs as before, including ids that need escaping. It should also check that a vanished or replaced request still stops the held session.